In the main window's designer code, two menu items still carry generic designer names: the top-level "Help" menu is `radMenuItem2` and its "Logs" submenu is `radMenuItem3`. Every sibling item has a descriptive name like `radMenuItemReportBug` or `radMenuItemReadLog`, so these two stand out and make the menu setup harder to read and maintain. They should be renamed to match what they are, so the Help and Logs menus are easy to find and reference. The menu's text, order and behaviour for users must stay exactly the same.

The form's designer code declares its menu items as fields, creates them in the component setup, and wires up their children and text. The top-level menu, `radMenu1`, holds two items: `radMenuItemFile` and `radMenuItem2`. `radMenuItem2` has the text "Help". Its children are `radMenuItem3`, verbose logging, report bug, a separator, check for updates, another separator and about, with some items between them that I haven't listed. `radMenuItem3` has the text "Logs" and holds read log, clear log and open logs directory. Every other menu item apart from the separators already has a descriptive name, so these two are leftovers from the designer's defaults.

The fix is a plain rename. `radMenuItem2` becomes `radMenuItemHelp` and `radMenuItem3` becomes `radMenuItemLogs`. That follows the existing `radMenuItem` + purpose pattern. I could also rename the menu bar `radMenu1` or the separators, but I'm keeping the scope to these two items, which are the ones people actually look for when reading the Help section.

Every occurrence has to move together. That means the field declarations, the `new RadMenuItem()` constructions, the entry in `radMenu1.Items.AddRange`, and the `Items.AddRange` call on each item. It also covers the `Name` property strings, which become "radMenuItemHelp" and "radMenuItemLogs", and the designer section comments. The `Text` values "Help" and "Logs" stay as they are, and so does the child order, so users see nothing different.

The `Name` string change needs a thought. It is a runtime value, and anything that looks up controls by name or saves layout keyed on it would notice. I'd search the project for the literal strings "radMenuItem2" and "radMenuItem3", and for any hand-written code in the form's non-designer part that uses these fields. It probably doesn't, since these parent items seem to have no click handlers. If any resource file stores properties keyed by the old names, it needs a look and updating too.

Renaming through the IDE, rather than by hand-editing the designer file, would catch references in the code-behind automatically. Either way, I'd check that the designer still opens the form cleanly afterwards. Name mismatches in designer code tend to show up there first.

A test doesn't add much for a rename like this. A successful build shows that no field reference was missed. A quick manual check of the form should confirm that the Help menu still opens with the Logs submenu first, then the same items in the same order, and that Logs still shows read, clear and open directory. If there's any UI test that finds menu items by `Name`, it should be updated to the new names and confirm they resolve.